Three problems with the Connect form's Draw button. First, the save location I type is never remembered: on the next run the location box shows the default new-file path instead of the folder I entered. Second, the drawing job runs on a background thread that reads checkboxes, writes progress into the list box and drives Visio, and one window should not be driven from two threads. Third, Device Management Points never appear in the diagram, either for the top-level site or for child sites. I want the typed location kept, the job driven from one thread with the window still repainting, and DMPs drawn like the other roles.

In the click handler, the typed location and name are copied into SAVEFILELOCATION and SAVEFILENAME. Then TxtLocation.Text is set to SAVENEWFILE, and only after that is My.Settings.Location assigned from TxtLocation.Text. So the setting always stores SAVENEWFILE, never the user's folder. The load code only puts SAVENEWFILE into the box when My.Settings.Location is empty, so persisting the real value is enough. I'll drop the overwrite. The job still reads the captured SAVEFILELOCATION, so that path is unaffected.

The handler currently calls BackgroundWorker1.RunWorkerAsync and spins on Application.DoEvents while IsBusy, so the list box keeps repainting. The worker touches controls freely only because Control.CheckForIllegalCrossThreadCalls is switched off. That hides the problem rather than fixing it. I could marshal every control access through Invoke, but the Draw subs read many checkboxes and write many progress lines, and the handler waits for the job anyway. So I'll call BackgroundWorker1_DoWork directly on the UI thread, passing Nothing for the event args. The Draw subs already call DoEvents after each shape is added, so repainting continues. Because those DoEvents calls still process clicks, I'll disable butConnect before the call rather than after it, so the job cannot start a second time. I still need to check that DoWork never reads its e argument, and whether a RunWorkerCompleted or ProgressChanged handler holds logic that will no longer run. The DoWork summary and the cross-thread comment in the load code need rewording so they stop describing a worker thread.

For DMPs, I'll add a DrawDMP routine modelled on DrawRP. It is gated by CheckDMP, queries sms_systemresourcelist for the role name "SMS Device Management Point", drops a "Device Management Point" master on the DMP layer, and glues a connector to the site shape. It is called right after DrawSUP, both for the top-level site and in the child-site loop. I need to confirm that the CheckDMP checkbox, the "DMP" layer and that stencil master all exist. As in the other Draw subs, the separate-components branch stays empty and entries without a server name are skipped.

Tests should check that a typed location survives a restart, and that with DMP checked each DMP server becomes a labelled shape connected to its site. They should also check that clicking Draw during a run does nothing.